EnemyCar's lane-change movement hardcodes the lane x-coordinates (-1.5, 0, 1.5) rather than using the car's own posX lane table. The lanes should be defined in one place. Then changing lane positions cannot leave enemies drifting to stale coordinates. The cop-siren audio setup should also be tidied.

When _texiMoveSide is true, the taxi-style side move sets a target x from texiMove. It uses literal values: -1.5f for L, 0 for M, 1.5f for R. It then MoveTowards that x at Time.deltaTime*2. EnemyCar already has a posX array, indexed 0, 1 and 2 for left, middle and right. The same convention exists in FuelTrigger's StartPosition. So the literals duplicate data that can drift out of sync if someone retunes posX in the inspector or the initializer. I'll index posX[0], posX[1] and posX[2] instead. This is probably the same array the car uses for its spawn lanes. If no branch matches, the default layer of 0 stays as it is.

A test should check that a car with texiMove set to R converges on posX[2], not a fixed 1.5. It also needs posX to have at least three entries, or the index fails.

Separately, the cop branch declares AudioSource c as null and then assigns it on the next line. I'll fold that into one initialized declaration. Behavior is unchanged.